The end-of-round screen, like the other scene scripts, still relies on the old home-grown disposables and collections package and on the old static game facade for the player and the command stream. The project is moving to the standard Reactive Extensions and one shared game manager, so this screen has to run on those without behaving differently. Once round-end button commands are posted under the in-play game state, this screen also has to react to them. Otherwise its buttons stop working after the migration. Stats, bonuses and next-round handling must stay exactly as they are.

Right now EndRoundLevel pulls CompositeDisposable from System.Disposables and its extension operators from Brilerex.Collections. It reads and writes player state through Game.Player and takes commands from Game.Commands. In OnEnable it keeps only commands whose first item, cast to GameState, equals GameState.EndRoundLevel. ShowStats adds the password bonus and one point per unspent dart to GameScore. It sets Achievement05 when no SeedDerivations value is false. NextRoundOrWin calls IsNext and NextRound before loading "level". None of that logic needs to change. Only its dependencies do.

I'm switching the imports to System.Reactive.Disposables and System.Reactive.Linq. The Where filter on the command stream now needs the Linq namespace, and CompositeDisposable comes from the Disposables one. Every Game.Player and Game.Commands reference becomes GameManager.Player and GameManager.Commands. I'm not adding a local alias, because Letters and EndLose are being moved to the same GameManager access and should read the same way. The filter now matches GameState.PlayGame. Letters makes the same switch from its own state, so commands are probably now tagged with the in-play state rather than one state per screen. I still need to check that whatever posts the round-end buttons uses PlayGame. I also need to check that Letters and this screen don't both handle a command name they share while both are enabled.

The comment about ShowStats running only from Start still holds, so the bonuses are still added once. The empty-map case for Achievement05 also stays as it is. A test should confirm three things. The round-end button commands reach this screen when posted under PlayGame. GameScore goes up by exactly the password bonus plus the dart count. NextRoundOrWin advances the round while IsNext is true.